When the station is set to spawn test slot supplies (element or battery materials plus slot cubes), they can end up inside the basin's intake instead of beside it. The station may then treat them as an upgrade attempt before anyone has done anything, which makes the test setup unreliable. The supplies should sit next to the basin on the same side as the toolbox front and the stock placement. Then a tester can pick one material and one slot cube, drop them in with a weapon, and get exactly one slot of that material's type.

Where the station is built, forward starts as station.transform.forward and is negated when the toolbox front does not face the anchor. That way the toolbox details and the stock placement end up on the anchor side. The test supply block does not use that vector. testCenter, the slot cube offsets and the second row of status materials are all offset along weaponForward. As far as I can tell, that direction does not get the facesAnchor flip. So on a station whose front was turned, the 0.6 offset, the 0.3 cube offset and the 0.62 status row can point back over the basin rather than away from it, and the supplies fall into the intake trigger.

The narrow fix is to offset the supplies along the same flipped forward that the stock uses. I also extend the comment by the flip so it says the flipped forward now governs the test supplies too. I will keep weaponForward for the weapons themselves. Their positions are checked elsewhere and this issue does not concern them. Sideways spacing along station.transform.right and the 0.24 height stay as they are. Both the element and battery branches go through testCenter, so both are covered. Whether weaponForward is still used after this needs a quick look.

The test should run the same OverlapBox the station does, with the trigger BoxCollider's center, size and rotation on the PhysGrabObject layer. It should assert that no UpgradeMaterialDrop or SlotMaterial body is inside. Then it should move one material of the first type and one slot cube into the basin, spawn a handgun there, wait a few frames, and check for exactly one slot of that type.